When a point lies on the extension of a vertical line, it is only picked up on one side. Points beyond the line's start are dropped even when their X matches exactly. Both collinearity checks should accept such points on either side, while keeping the existing exact-match behaviour.

Both checks decide whether a point lies on a line's extension by comparing dSlope and lineSlope with exact float equality. For a vertical line, line.Ex - line.Sx is zero, so lineSlope is an infinity whose sign follows Ey - Sy. A point with the same X gets an infinite dSlope whose sign follows point.Y - Sy. That matches only for points on the same side of Sy as Ey. Points past the start get the opposite infinity and fail. A point equal to (Sx, Sy) gives NaN and fails too.

I want to keep the exact-equality semantics the comment describes and only replace the slope test when line.IsVertical is true. In that case I compare point.X == line.Sx directly. The following !line.IsVertical branch already handles vertical lines separately, so nothing downstream should need to change. The same fix goes in both places. A test should use a vertical line with points past Sy and past Ey. It should also check that a point off by a tiny X amount is still rejected.